The app-service test for message matching proves almost nothing. It sends "PerformMessageMatching" with an arbitrary id of "7", checks only that the reply says Result is true, and then sends activation and deactivation messages whose effect is never checked. It should instead show that a message in the local chat store gets joined to its matching server copy, and that "Quit" still closes the connection. Separately, the background-sync test asserts an offline flag that is not part of what that test is about, and should not.

Today the matching test provisions B, opens a connection and sends "PerformMessageMatching" with Id "7". Nothing in the store has that id, so a true Result only tells me the handler answered. It never tells me a match happened. "ClientActivated" and "ClientDeActivated" are then sent with nothing asserted after them, so they add noise rather than coverage. I'd rather the test name and body say exactly what is checked: matching, then quit.

To make the match observable, I need both sides of it. I seed a server copy with MessageDbOperation.TransInsertMessage: an incoming message from A with body "seen twice", UID 40 and display conversation "2015550101;". Its MessageMappingRecord carries a hash from WELNEFENMessageHashGenerator.ComputeHash over that conversation id and body. The risky part is that this hash has to equal whatever the matching code computes from the chat message. I still need to confirm that the conversation id and the remaining arguments (false, null, false) line up with how the service builds the hash. Then I save a ChatMessage with the same body, From A and B as recipient into the store from ChatMessageManager.RequestStoreAsync. I pass chat.Id only after SaveMessageAsync, since the store assigns the id then.

The assertions should pin down that GetMessageIdByLocalMessageId(chat.Id) returns the inserted server id, and that IsMessagMatchedByMessageId reports that server row as matched. After that, "Quit" must still close the service within the existing 15-second wait. In the sync background-task test I drop the IsOffline assertion and keep the body check and the single-notification check.